In the Tree Grid feature window, choosing a single-select option sometimes applies the wrong feature. This happens when the option's text appears inside another feature's name in the catalog. The chosen option should map to its own feature entry, so the scaffolded code matches what the user picked.

Today the loop walks the Tree Grid Feature nodes for the selected type. It takes the first node whose Name merely contains selectedOptionText and whose SelectionType is "Single". Catalog order then decides the winner. An option like "Excel" could hit an unrelated earlier node that happens to include that word, and GetGridFeatureValue would read the wrong settings. The catalog names appear to follow a "group-option" pattern, so I'll compare against the full name built from itemComboBox.Text, a hyphen, and the option text, with an exact equality check. I'm not trying to tighten the substring rule with ordering or StartsWith, because that would still be fragile.

The rename that happens after the lookup stays in place, so the lookup still uses the plain option text. The DataGrid and Rich Text Editor windows share the same substring pattern. They need the same exact-match fix.

A test should pick an option whose text is a substring of another Single feature's name and confirm that the intended node is selected. It should also confirm that a catalog name not following the group-option form no longer matches at all. That form is worth checking against the XML for every group before relying on it.